Text entities do not show up where they belong in a view. When a drawing sits far from the world origin, for example around (1060, 2000), its text is not drawn next to its insertion point, and after zooming to all it can be missing from the screen altogether. Lines and points in the same drawing appear in the right place, so the text is clearly the odd one out. Text should hang just below and to the right of its point, like any other entity. The view test should also confirm that the grid appears only when it is turned on.

The current view test builds a form with a view and adds a line and a point at large world coordinates. It zooms to all and checks that WorldToScreen of the point lands inside the client rectangle and that picking finds it. It never looks at text or the grid. The text's draw method passes _Text.Coords to RenderText unchanged. RenderText works in GL coordinates, which are measured from the view's origin, so a text far from the origin is offset by exactly that origin. The fix belongs in the text drawing: pass _Text.Coords minus glControl.Origin, as the other entities' coordinates are probably already taken relative to it. Offsetting inside RenderText itself could break other callers that already pass origin-relative values, so I keep the change local to the text.

For the test I add a TextClass at (1060, 2000, 50), with the text "WWW" and TextSize 8, before the zoom. I then count pixels with brightness below 0.3 in the screen rectangle between the world points (1062, 1999) and (1075, 1993), which lies below and to the right of the insertion point, and require more than 10. The helper walks x and y inclusively from the first screen point to the second. This only works if the second point maps to larger screen x and y than the first, which holds if screen y grows downward while world y grows upward. It also relies on a light background and on the line and the point staying outside that box. Both still need a check.

For the grid I count pixels in the top 40 rows that are grey: R strictly between 60 and 200, and R less than 10 away from B. I count a band of rows instead of probing exact spots because I don't want to depend on the grid spacing. With ShowGrid false the count must be zero, and with it true it must be positive. This also assumes nothing else in that band is grey. I rename the test to say that it now covers entities, text and grid as well.